The startup code hardcodes a frame rate of 60 instead of using the frame-rate value already shared across the app, so the two can drift apart. The desktop window-sizing code is also needlessly convoluted. Make startup use the shared value and tidy the sizing logic without changing behaviour.

Startup sets Application.targetFrameRate to a literal 60, while FrameRateManager already holds the app's high-frame-rate setting in fpsHigh. If someone tunes fpsHigh later, startup would silently disagree with it. Pointing startup at FrameRateManager.fpsHigh keeps a single source of truth. I should probably check that fpsHigh is readable this early, with no initialisation order issue, and that its value suits being the startup default.

The resolution block reads TEMPRESHEIGHT, 660 by default, into a float, computes 0.75 of it, then casts both to ints. I can read the int directly and compute width as (int)(height * 0.75f). The truncation is the same and the Screen.height comparison is the same, so on OSX and Windows players SetResolution still gets the same windowed size. This fits the small literal and expression cleanups going on in nearby files. A test should confirm that 660 still gives 495x660 and that the startup frame rate equals fpsHigh.